When an upload or download fails, the error details the service puts into FileParameters_Error and Output_Error never reach the caller: clients see a zero code and an empty message. Callers need the real ErrorCode and ErrorMsg to tell failures apart and report them.

Both classes carry DataContractAttribute with the fenlalio.biz FileTransfer namespace, but their public fields ErrorCode and ErrorMsg have no DataMemberAttribute. Under the data contract rules that makes the types opt-in. The serializer writes an empty element for them, and the client deserializes a default int and a null string, whatever the service set. I could drop DataContractAttribute and rely on the serializer taking all public fields of a plain type. That would also drop the explicit namespace the contract is published under, and existing clients depend on it. So I mark each field with a plain DataMemberAttribute. The element names then stay the field names, and the namespace stays the same.

The other contract types in this file probably need the same check for fields that are missing DataMember. The test should make a call fail in a known way, and then assert that the client receives a non-zero ErrorCode and the expected non-empty ErrorMsg in both error types.